The email test for the document lists only covers the guarantee and purchase lists, which send HTML directly over SMTP. The sales list and the order list hand their document to the separate mailer program next to the application, and the user finishes the send in the mailer's window. That path is untested: nothing shows the PDF or HTML actually reaches the recipient through the company's SMTP settings. I want the same test to drive both mailer paths end to end, as a user would, and check the delivered messages. These sends are what customers rely on.

Today WyslanyEmailDocieraZDokumentem starts an in-process netDumbster server on port 25. It clicks MenuItem18 on the guarantee and purchase lists and polls ReceivedEmailCount through Czekaj for up to 10 seconds. Then it inspects the parsed messages for recipient and body text. That works because System.Web.Mail sends from inside the test process to a server the test owns. The sales and order lists behave differently. They launch the mailer beside the program (smf.exe), which runs as its own process with its own window and sends through the SMTP server, sender and port stored in the company data.

So two things are missing. First, a mail server that both the test process and the mailer talk to, whose contents I can read after the fact. tests/run already starts smtp4dev on port 25, so an in-process netDumbster would probably fight it for the port anyway. I'll drop netDumbster and read smtp4dev's web API instead. Poczta lists the messages with id, to, subject and attachmentCount. Odebrana waits up to 30 seconds for a subject ending with the given text, then fetches its html or raw part. At the start I clear the mailbox with a DELETE, so the "no address, nothing sent" check becomes Assert.Empty(Poczta()) and earlier runs can't leak in.

Second, the mailer's window lives outside Application.OpenForms, so the existing timer tricks can't reach it. I'll drive it through the X display with xdotool, the way a user's keyboard would. WpiszWOknoPoczty searches for a visible window named by the pattern ^Wy.*lij dokument$, which keeps the accented letter out of the regex. It gives the window a second, focuses it, types, and then waits until the mailer closes the window after sending. All of this runs against one 30-second deadline. For the sales invoice the recipient has to be typed. I use --terminator KONIEC so the address goes through as a single typed string, followed by Return. The order list pre-fills the customer's address, so only Return is needed.

The sales list's Wyślij first opens one of the toolkit's own modal dialogs, which must be accepted rather than cancelled. OdpowiadajAnuluj hard-codes Cancel. I'll generalise it to Odpowiadaj(wynik) instead of writing a near copy, and the later print test then calls it with DialogResult.Cancel. I call MenuItem18_Click through Zdarzenie for the sales and order lists and stop the OK timer once the handler returns.

The company data form also has to hold the mailer's settings. Next to txtEmail I'll fill txtEmailFrom, txtEmailSmtpServer as 127.0.0.1 and txtEmailSmtpPort as 25, then save. Outside this file, the test project probably needs a reference for JavaScriptSerializer and no longer needs netDumbster. The run script must keep smtp4dev's API on port 5080 and have xdotool installed on the display the tests use. Those still need a look.

The test should pin down the following. The guarantee mail arrives with the customer's address, and the guarantee and purchase mails carry the document number in their HTML. The invoice arrives at gamma@klient.example with exactly one attachment. The attachment is named FV_8_L_2026.pdf, and the raw message contains JVBERi0, which is "%PDF-" in base64, so a real PDF is attached and not an empty file. The proforma reaches the same address carrying an attachment whose name includes 8_L_2026.html. Matching by subject suffix ("Faktura", "Proforma") keeps the check independent of how the mailer words the rest of the subject.